The DataTable-to-CSV export routine keeps its StreamWriter in a local named `srite`, a name whose meaning is unclear and which makes the routine harder to read and review. I want the local renamed to something that plainly says what it holds. The behaviour must not change: same encoding, same output, same exception handling, and the same file opened afterwards.

The export method builds a header line from the column names, trims the trailing comma, writes it, then writes one comma-joined line per DataRow through a StreamWriter opened on a FileStream with FileMode.CreateNew and the GB2312 encoding. On any exception it closes that writer if it was created and rethrows a plain Exception carrying only the message. The variable holding the writer is called `srite`, and what that name means is unclear. The fix is purely a rename to `writer`, applied at every use: the declaration, the assignment inside the try, both WriteLine calls, the Close after the loop, and the null check and Close in the catch.

I am tempted to also wrap the writer in a using block or keep the inner exception, but both would change behaviour or error reporting, so I am leaving them for separate work. The same goes for the empty-table Remove issue the comments already note. Nothing outside this method refers to the local, so no other code has to change. A test only needs to confirm that the output file is identical for a sample table and that the error path still closes the stream and rethrows.